The degree editor and the degree-formatting helper use different names for the same idea. One says "LonEditor", the other says "Long"/"Lat". Neither reads naturally, and callers mixing the two are easy to confuse. Use one clear longitude/latitude naming across the map code, so that reading or extending coordinate handling is less error-prone. Behaviour should stay the same.

In this editor, `currentEditorType` is compared against `DegreeEditorType.LonEditor` in three places. The first fills `cbxDirection` with "E"/"W" for longitude, with another branch otherwise. The second sets the upper bound when validating the degrees text, 180 for longitude and 90 otherwise. The third fills the tooltip limit through `ToolTipString`. In the map view, `Utils.DegreesToString` takes `DegreesType.Long` and `DegreesType.Lat`. The two enums describe the same axis but spell it differently, and "LonEditor" repeats the type name in the member.

I'm renaming the members to `Longitude` (and probably `Latitude` for the other member of `DegreeEditorType`), so both enums read the same. The comparisons themselves stay identical: the ternaries still choose 180 or 90, and the direction items stay the same. The alternative is keeping the old names and adding aliases, but that leaves two spellings alive. Anything that still references the old members, including designer code or property settings, needs a look. A test should confirm that longitude still accepts 180 and rejects 181, and that latitude caps at 90.